When an employee is opened for editing from the employee list, the edit screen loads the birth date and sex but not whether the employee holds a temporary-residence card. Saving then silently clears that card flag. Editing a name or other detail must leave the card flag as it was, just as it already does for sex.

The edit form's load path, kiemtranggaysinh, selects only NGAYSINH and GIOITINH for the employee code and sets MaleCheckBox from GIOITINH. Nothing sets chk_dnthe, so it keeps its default unchecked state. When the user saves, THETAMTRU is probably written from that checkbox, which turns a stored 1 into 0. The fix is to load the flag the same way sex is loaded. I'll add THETAMTRU to the existing query and set chk_dnthe.Checked from the row. This is better than a second query or changing the save path to skip the column, because the form should show the real state and let the user change it. The value is compared as the string "1", the same kind of comparison used for the sex flag. The comment about which fields load first becomes "flags".

The existing test, AnEmployeeEditedFromTheListKeepsItsSex, covers the sex case. I'll extend it: the inserted employee also gets THETAMTRU = 1, and after the edit through the list the test asserts the stored THETAMTRU is still 1. That catches the reset directly. The test name should mention the card too.